Payments, fiscal documents and returns that are written to the outbox never go upstream. The sync batch only carries sale events, so a confirmed payment stays "pending" in the outbox and the server never hears about it. Each pending outbox entry should be sent in the upstream batch, and once the server acknowledges it, its outbox row should be marked confirmed.

Today the upstream pass reclaims expired leases in sync_events and then reads PENDENTE rows in sequence order. Rows in the outbox table are never added to sync_events, so nothing sends them. The ack step probably confirms outbox rows by taking the event id and adding "OUT-" in front of it. I want to reuse that. Inside the same transaction, before the batch is read, I insert one twin sync_events row for each pending outbox row. Its id is substr(id, 5), which is the outbox id with its prefix stripped, and sale_id gets the same value. A NOT EXISTS check plus INSERT OR IGNORE keeps the copy idempotent from one cycle to the next. This is simpler than teaching the batch reader to pull from two tables.

The outbox payload may already be protected, so I try to Unprotect it and fall back to the raw string. I then hash the plain text with OfflineStore.Hash and protect it again, which keeps the twin consistent with how sale events are stored. The test should run a cash payment, sync upstream, and check three things. The batch must contain a "payment.confirmed" event with id "PAY-"+id. Its hash must match the payload. After the ack, the outbox row "OUT-PAY-"+id must read "confirmed".